The monitor code still depends on the external GarraTix namespaces. ElementItem, for example, names GarraTix.Extenders.ElementImage in full. We want these dependencies gone so the monitor builds against types available in its own namespace, and it should behave the same as before.

Right now ElementItem names the fully qualified GarraTix.Extenders.ElementImage twice. Once is in the main constructor's parameter. The other is in the chained call from the image-name constructor, which casts null to that type so overload resolution picks the right constructor. Elsewhere the code leans on GarraTix too: a `using GarraTix.Misc` directive and extension-method calls like `statusesDefinedType.ToElementType()`. Once that reference is dropped, the qualified names no longer resolve. ElementImage probably has to live somewhere the AutoGRAPHMonitor namespace can see, and I still need to check where it ends up.

I'm keeping the `(ElementImage)null` cast and only shortening the type name. Without the cast, the null argument could become ambiguous with the other overload. In the other files I'm calling ToElementType as a plain static on Extenders, because it won't be reachable as an extension method after the change. A build should confirm that every type still resolves. A test should check that the constructor chain still sets ImageName and ImageHue and leaves the GUID-derived ID intact.